The sign-out form in the sidebar and account navigation posts to a root-absolute address. When the app is served under a path prefix rather than at the site root, signing out misses the app. Sign-out should work wherever the app is mounted.

Both `NavMenu` and `AccountNav` render a post form whose action is "/Account/Logout". A leading slash makes the browser resolve it against the host root. It ignores the document's base address, so under a path prefix the post probably misses the app's logout endpoint. Making the action relative, "Account/Logout", lets it resolve against the base href the way the app's other links presumably do. I prefer this to building the prefix into the string in each component, because that would tie the markup to deployment details. The catch is that a relative action depends on a base element. Without one, a page under /Account/ would resolve it to a doubled path. I still need to confirm that the layout always sets the base href, including on the account pages.

Both components need the same edit. The assertions that look for the exact action attribute, in `SignInTests` and `SessionTests`, must match the new relative form. The test helper that posts the logout form should use the relative target too, so it follows the rendered form and resolves against the home page. Tests should pin down three things: the home page renders the relative action, posting it still redirects to "/Account/Login", and "/" afterwards redirects to the login page.